Today, resolving an entry name on a resource provider always produces a nested provider. There is no way to ask a provider to open a named entry in place, or to learn whether that worked. Callers need that in-place open as well, while ParseEntries keeps grouping nested providers for lists such as ";a;b".

In IResourceProvider, OpenEntry(string name) currently returns a new nested IResourceProvider. ParseEntries relies on that in two places. It returns provider.OpenEntry(entries) when the string has no leading ';'. Inside the list loop it calls group.AddSource(provider.OpenEntry(s)) for each piece of ";a;b". I want OpenEntry to mean opening an entry on the provider itself and to return a bool. The provider-building behaviour therefore needs its own name, and I'm calling it CreateProvider. The interface doc comment changes to match.

Keeping a single overloaded method is not an option, because C# can't overload on return type alone. In ParseEntries both call sites switch to CreateProvider, so the grouping and the early returns behave as before. Every implementer of the interface now has to supply both methods. Any other callers that expect a provider back from OpenEntry probably need a look too.

A test should confirm two things. A single name still yields the nested provider. ";a;b" still groups exactly two sources, and a trailing ';' still adds no empty entry.